The test recorder only notes that a response body was logged, not what it said. Tests therefore cannot check the raw JSON the server returns, such as the per-document entries in completed-work statistics. Tests need to assert on that wire format directly, not only on deserialized objects.

Today the recorder implements IHttpExchangeLogger by appending event names to Events. LogResponseContent adds "response content" and drops the string it receives. That is enough to check the order of request, response and end, but not the payload. The completed-work statistics model is gaining a DataContract attribute, which probably changes how its members are named or included on the wire. A round trip through the client's own deserializer could hide a mismatch, so I want the test to see the exact text. I will keep the event log as it is and also store each body in a new ResponseContents list, so existing ordering assertions still hold.

The statistics test builds its own client with this recorder as the logger for the one GetCompletedWorkStatistics call. It can then take ResponseContents.Single() and assert that it contains the expected documents JSON, with the "assigned" and "completed" word counts of 4 and the name "a.txt". Other calls in that test keep using the shared client, so only that one body is recorded.